In the attribute editor, when I open it from the top node and make several edits in one session (changing an attribute value, then renaming a tag or CSS selector), undo in the main window does not bring the document back to how it was before I opened the editor. Everything done in one editor session should come back with a single Undo and no error or warning messages, for both markup and CSS sources.

The attribute editor works from the "Top" node, and its entries can be changed one after another: mnuUpdateAttribute writes a property value from grdMarkupProperty or grdCssProperty, and mnuUpdateIdent renames the tag or selector from txtTag or txtSelector. Each update probably changes the tree on its own. So a single mnuUndo back in FormMarkupMain either rolls back only the last step or hits stale state, because the rename ran against nodes the earlier attribute update had already replaced. I still need to check how the editor records undo and whether the top node gets re-captured after each update.

The fix I prefer is to treat the whole editor session as one batch. I take the snapshot of the top node once, before the first change, and record one undo entry when the dialog closes. The other route, one undo entry per menu action, would need an Undo press per action, and two edits to the same element would still chain through nodes that each step swaps out. A snapshot taken once at the start gives a single restore point and avoids both problems.

The test runs twice, once for HTML and once for CSS. It loads a small source and saves the serialized top node with CopySource. Then it changes the second ident's attribute and renames it in the same session, closes the editor, and checks that the output holds the new form (`<h2 class="z">` or `.q{`). After one Undo it asserts that Messages is empty and that the output matches the saved text exactly.